The hit-detection code in this part of the Player class still refers to the old names for the dying animation state and for the range-skill radius and hit-count fields. The other Player partials and the dominion code have already moved to one shared naming for these members, so this file no longer matches them and probably does not build. Please bring it into line so the whole project compiles against one set of names. Behaviour must not change: dead targets are still skipped, and an active range skill still sets the weapon centre and the maximum number of targets.

This file holds several hit-scan variants of Player. Each one walks a candidate list (array, targetList or myMobList) and skips entries for several reasons. One of those checks compares GetAniState() against Attacker.ANI_DIE, so targets that are already playing their death animation are skipped. Four of the variants also check whether rangeSkill.nID is above zero. If it is, they set the hit centre with GetWeaponCenter(rangeSkill.fRadius) and take the target cap from rangeSkill.nTouchCount. Otherwise they fall back to the non-skill path.

The problem is naming drift. The sibling partials are being changed to compare against Attacker.STATE_NAME_DEATH instead of nAniDeath. They also read skill data through nID, nAttackDistance and strFXDamage, and they reach the controller through MainController.Instance. The dominion code plays Attacker.STATE_NAME_SKILL4 instead of ANI_SKILL4. That suggests the Attacker constants and the skill-data struct now use one naming scheme, and this file is left pointing at ANI_DIE, fRadius and nTouchCount. I still need to check that those old members are really gone and not just deprecated. Either way, leaving three spellings of "dead" across one partial class invites mismatches.

I could add aliases, for example keeping ANI_DIE as a constant equal to the new one, or adding fRadius and nTouchCount as properties on the skill data. That would make this file compile without editing it. It would also keep two names for the same thing, and the other partials have already picked the new one. So I will rename every use here: ANI_DIE becomes STATE_NAME_DEATH, fRadius becomes nAttackRadius, and nTouchCount becomes nAttackCount. The mapping stays one to one. The centre still comes from the radius field and the cap from the count field. I am not switching to nAttackDistance the way the networked variant does, because that would change which value drives the centre.

There are a few edge cases. The names suggest nAttackRadius is an integer while fRadius was a float. If GetWeaponCenter takes a float, C# widens the value implicitly, but any fractional radius the old data had would be lost, so I need to check how the skill table fills this field. num should take nAttackCount without a cast if both are int. The death check depends on STATE_NAME_DEATH having the same type as GetAniState() returns. If it is a state name and the return value is a state name too, the equality check still holds. If one side is a hash or index, every death check here silently stops matching and dead mobs become targetable again. That needs a look before I finish. The nID > 0 guard itself is unchanged, so the non-skill fallback is not affected.

Every occurrence has to move together. There are six death checks in the scans near the top of the file, four more in the later skill variants, and four fRadius/nTouchCount pairs. Missing even one leaves a build error or a stale reference. I also need to check the files I have not looked at for remaining uses of ANI_DIE, fRadius or nTouchCount.

A test should confirm three things. First, a mob whose animation state is death is excluded from every scan variant. Second, with rangeSkill.nID above zero, the centre comes from nAttackRadius and no more than nAttackCount targets are hit. Third, with nID at zero, the original weapon-length path is used. A build with no references to the old names is the minimum bar.